The channel level control misbehaves in two ways. Each time the control's Loaded event fires, for example when it is shown again after being hidden or re-parented, it allocates a fresh 64-byte unmanaged buffer for the channel description, so memory grows steadily. Also, when no device is open, level changes made through the text box (Enter, arrow keys, wheel, or leaving the box) still send the level command to the native layer. Level commands should go out only when a device is connected, and repeated loads should not keep allocating memory.

In the Loaded handler the control fills in `mr` for the "ChN.Description" string lookup and sets `mr.lParam` to the result of `Marshal.AllocHGlobal(64)` every time. Loaded can fire more than once in a control's life, and the old pointer is simply overwritten. Nothing frees it, so each extra load leaks 64 bytes. The smallest fix is to allocate only when `mr.lParam` is still `IntPtr.Zero` and reuse the buffer after that. This relies on `mr.lParam` starting at zero and staying set between loads, which I believe holds because `mr` is a field of the control. Freeing the buffer on Unloaded is an option, but `mr` may be read by native code at times I have not traced, so I keep this change narrow. Whether the buffer should be released somewhere else still needs a look, and I update the comment to say it is allocated once.

The level paths all guard `fnFloatCommand` with `globaldevicedata.hdev != null`. `hdev` is a numeric handle, probably an integer or native-int value type, so comparing it with null is always true and the guard never stops anything. With no device open, the command is sent with a zero handle. Comparing against 0 makes the guard mean "device open". There are five call sites: the Enter path, two arrow or step paths, the wheel path, and the lost-focus path. All of them need the same fix, or the leftover one will still send commands. `SetLevel(level_)` should still run in every path, so the display updates even without a device.

A test should load and unload the control several times and check that `mr.lParam` keeps the same non-zero value. With `hdev` at 0, each input path should update the displayed level without calling `fnFloatCommand`. With a non-zero `hdev`, it should be called once per committed change.